In the form for copying or renaming a picture with its info, a dot anywhere in the typed path stops the source file's extension from being added. A name like "C:\Bilder\Semester.2024\Strand" therefore gets no ".jpg". The extension should be added whenever the file name itself has no dot, and a dot in a folder name should not count. When the box is filled with the source file's folder, it should end with a backslash, so the user can type a file name straight after it. The form should also be released once it has been used.

Today three places decide whether to append the source extension by testing tbNewFile.Text, or the filename copied from it, for any '.' at all. These are the validation branch, the click handler that builds the filename, and btnCopyExistingInfo_Click. The comment even admits that a dot in a folder name prevents the extension from being added. The fix is to look only at the last path segment. I split on both '\\' and '/' and take Last(), which stays close to the existing Contains check. I considered Path.GetExtension, but it would change the meaning for names ending in a dot, and it can throw on invalid path characters while the user is still typing. All three sites need the same change, or they would disagree with each other, and the comment has to say that folder dots no longer count.

The prefill also matters. Path.GetDirectoryName returns no trailing separator, so the box shows "C:\Bilder". If the user types "Strand" after that, the result is "C:\BilderStrand". I append @"\" both where the form opens in copying mode and where the default-path checkbox is unchecked. When the box is then left as just the folder, the last segment is empty and has no dot, so an extension is appended. How the rest of the code treats a bare folder path like that still needs a look.

The static helper creates the form in f and returns the result without disposing it. I call f.Dispose() before the return. Tests should pin down three cases: a dotted folder with an extensionless name gets ".jpg", a name that already has a dot is left as it is, and the prefill ends with a backslash.